Creating the term-addendum grid without passing a database context throws a NullReferenceException in the constructor, even though the parameter is optional. Loading the grid with no lot filters also crashes. Both cases should work: with no context the grid should fall back to a fresh one, and with no filters it should use the unfiltered session data.

The constructor of GridTermoAditivo takes an optional `db` that defaults to null. It already falls back with `_db = db ?? new DataBaseEntities()` in the body. But the base-constructor call runs before the body and reads `db.SessionUser.Cod` directly, so a null `db` throws before the fallback is reached. Fixing that call needs the same null-coalescing expression inline, since nothing in the body can run earlier. That builds a second DataBaseEntities instance when `db` is null. That is acceptable only if `SessionUser` reads the same session data on any instance, which I probably should confirm.

In the data-loading method, `filtrosLotes.MontaPredicate()` is called unconditionally, so a null filter object crashes. `PegaDadosSessao` probably has a parameterless overload, and I'll call that when `filtrosLotes` is null. An empty or null result still falls through to the database query. Tests should cover construction without `db`, and loading with null filters both with and without session data.